The level-select scrolling code in the PlayController class uses misspelled private field names: `isRunInscrease` for the flag that drives the upward scroll animation, and `yLimid` and `yLimid2` for the scroll limits. These typos make the code harder to search, read and maintain, and they invite new mistakes when someone types the correct spelling. The fields should use the intended English words, "increase" and "limit". Gameplay and scrolling behaviour must stay exactly as they are, and no public field or serialized inspector value should be affected.

The controller keeps a few private fields that steer the level-select list. `isRunInscrease` becomes true in `delayRun`. While it is set, the update loop moves `yStart` toward `yEnd` and writes it into `rectTrans.localPosition`. When the target is reached the flag is cleared, and `isRun` guards the one delayed load. `yLimid` is computed as 290 + (lv - 1) * 400, or from `DEFINE.LEVELMAX` once `GameSave.isMaxLevel()` is true. `_y` is then clamped between 290 and that limit. `yLimid2` is initialised to 240f. Its uses lie outside the parts I'm touching, so I need to check them when I rename it.

The only problem is the spelling. Readers look for "Increase" next to `isRunDecrease` and don't find it, and "Limid" reads like a typo. I'm renaming these to `isRunIncrease`, `yLimit` and `yLimit2`. I'm keeping the names parallel to the existing `isRunDecrease` instead of inventing a new naming scheme, so the pair stays obviously symmetrical. A bigger restructuring of the scroll state would be beyond a spelling fix.

All three fields are private. `isRunInscrease` and `yLimid` have no access modifier, and `yLimid2` is a plain `float` field with no modifier either. So Unity does not serialize them, and no scene or prefab data refers to these names. Because they aren't public, no other class can reach them, so every reference is inside this class. That includes the max-level branch that clears both run flags, `delayRun`, the clamp block and the increase branch. I still need to search the class for any remaining `yLimid2` uses, probably in the decrease or positioning logic, and rename them in the same pass. If I miss one, the compiler will catch it, so a missed reference can't silently break anything.

There is no behaviour change to test. A clean compile is the main check. A quick manual pass on the level select should confirm that scrolling upward still animates and stops at the target, that it clamps between 290 and the computed limit, and that it behaves the same at max level.